The local HTTP test server accepts only one request, sends one fixed answer, and keeps the request details on the server object itself. SDK tests need to handle several requests, answer each according to what was asked, and check exactly the request they mean.

Today LocalServer runs a single task that takes one context, copies Method, Path (PathAndQuery), Headers and Body onto the server, and writes back a fixed answer and status. Received() waits up to 10 seconds and returns the server itself, so tests such as the Shopyy ones read server.Path and server.Form. A client that makes two calls, or needs a different reply per call, cannot be tested this way. I am reworking the server to loop on a thread, record every call as a Request in Requests, and answer each through a function of that request. Received() then hands back a recorded Request.

This test file has to follow that shape. GoodsList keeps the request returned by Received() and reads Path and Form from it. GetTime calls Received() twice, which probably yields the same request both times. Path becomes AbsolutePath, so any query string drops out. These Shopyy URLs seem to have none, but any test that compares a path with a query still needs a look. How each test builds the server still needs checking against the new constructor.